The CMS signature builder and the timestamp-response parsing rely on two internal helper types whose names say nothing about what they do. The type that carries pre-encoded DER bytes is called `EditorList`. The DER reader is called `DriveSettings`, and its fields and methods have names like `ConnectPage`, `OrderCondition`, `BatchBuildPlugin`, `ConnectDatabase`, `RegisterGroup` and `InsertEditor`. Anyone reading the signing code cannot tell tags from values from whole encodings. Rename these so they say what they hold: tag, value, whole encoding, child elements, and reading elements. Behavior and output bytes must stay exactly the same.

The signing code builds a CMS structure from ASN.1 element objects. When it already has DER bytes in hand, it wraps them and adds them as-is. That covers certificate chain entries, the end certificate, the issuer name, the signature policy, CRLs, OCSP responses and the timestamp token. The wrapper is `EditorList`. Its doc comment says it is an element kept as bytes, written out unchanged. The name conveys none of that, so every call site reads like it is building some kind of list.

The timestamp-response parsing is worse. It calls `DriveSettings.RegisterGroup(timeStampResponse, 2)` and then reaches into `ConnectDatabase[0].BatchBuildPlugin`. It checks `ConnectPage == 2` and `OrderCondition[2] == 0`, and finally takes `ConnectDatabase[1].OrderCondition` as the token. From the reader's own doc comments, `ConnectPage` is the tag, `OrderCondition` is the whole encoding, `BatchBuildPlugin` is the value, and `ConnectDatabase` is the list of child elements. So the check really means: the first element of the status sequence has tag 2 (INTEGER), and byte 2 of its full encoding is zero. That byte is the first value byte after a one-byte tag and a one-byte length. With the current names nobody could verify that by reading.

I'm renaming rather than restructuring. The types are internal, and the doc comments already describe the intended meaning. The new names follow those comments directly. `DriveSettings` becomes `DerElement`, with `Tag`, `Encoded`, `Value`, `Elements`, `ReadElements` and `ReadAsn1Elements`. `EditorList` becomes `Asn1EncodedElement`, with `Tag` and `GetValue()`. I could also tidy the timestamp check, for example by comparing the status value through `Value` instead of indexing `Encoded[2]`. But that would change behavior for unusual length encodings, so I'm keeping the index exactly as it is. This is a naming pass only. The local names `cd20` and `container110` are still unclear, but I'll leave them so the change stays a pure rename of the shared types.

The renames cross files. The reader class and the encoded-element class get new names for the types and their members. The certificate-inspection code that pulls the OCSP access location and the CRL distribution points also uses `InsertEditor`, the `EditorList` cast, `BatchBuildPlugin` and `ConnectDatabase()`. It has to move to `ReadAsn1Elements`, `Asn1EncodedElement`, `Tag` and `GetValue()` too. I still need to search the whole project for any other use of the old names, including the rest of the reader class that I haven't fully traced. A confusing point: `BatchBuildPlugin` means the value on one class and the tag on the other, and `ConnectDatabase` is a child list on one and a value getter on the other. Each one has to be mapped per class, not by search-and-replace across the tree.

Edge cases are those of the current code, unchanged. A parse failure inside the try leaves `timestampTokenOut` null. A non-INTEGER first status element or a non-zero status byte also yields null. Depth limits in `ReadElements` stay 2 and 1 as now.

For tests, the CMS output for a fixed certificate, chain option, CRL/OCSP lists, policy and timestamp token should match byte for byte before and after. Timestamp extraction should return the second element's full encoding when the status is granted, and null for a non-zero status or malformed input. The OCSP and CRL URL extraction from a known certificate should return the same strings as before.